Asking which tables and columns point at a given table gives an incomplete answer. Today it only finds to-one relations that other entities declare towards that table. Relations the table declares itself, to-many collections and inverse to-one relations whose foreign key column lives in the other table, are missed. Callers that rely on this list, such as replication and broken-relation checks, therefore overlook real dependencies. The list should include both kinds, with no duplicate table/column pairs and a stable order. Looking up all entity maps should also not repeat the registration work on every call.

Right now GetForeignKeysToMe walks AllMaps() in table-name order. For each map it keeps the ForeignKeys entries whose target table matches tableName, ignoring case. That only covers to-one relations declared on the referencing side. A table's own to-many and InverseToOne relations are stored on its own map, so they never appear, even though the foreign key column for them sits in the related table. There is a second issue: AllMaps() calls DefaultEntityMapFactory.Register() every time it runs, which is repeated and pointless work on a path that gets called often.

My plan is to take the table's own map with Map(tableName). I will gather its relations through GetRelationInfo, drop nulls, and keep only the ToMany and InverseToOne kinds. Each one becomes a pair of RelatedMap and ForeignKeyColumn, in the same shape as the existing pairs. I will add these to the foreign keys found on other maps. The same column could show up from both sides, once as a to-one declared by the other entity and once as the inverse or to-many declared here. So I will group the pairs by table name plus column and keep the first of each group. I will then sort by table name and then by column, so the order is fully fixed rather than depending on how each map lists its relations. The broken-relation check stays the same: if checkBrokenRelations is true, skip any pair whose map does not HasColumn the column.

For registration I will hold the Register call inside a static Lazy<bool> and touch its Value in AllMaps(). That way it runs once, the thread-safety comes from Lazy, and the shape of the method stays the same. Map(tableName) probably needs registration to have happened already. That is worth checking, since the self map is looked up before AllMaps is enumerated.

Tests should cover several cases: a table with a to-many relation now reports the child table and column; a relation declared from both sides appears only once; the output is sorted by table and then column; and a to-many relation whose column is missing is skipped only when checkBrokenRelations is true.